The analytics tests pick a free port for the stub server with their own inline socket code in the constructor. Other tests also need a free local port. That logic should live in one shared test helper, so the tests stay short and consistent and the socket plumbing is not repeated.

Right now the AnalyticsTest constructor opens a TcpListener on loopback with port 0. It reads the assigned port back from the listener's LocalEndpoint, stops the listener, and passes that port to the stub Server together with a data directory under the temp persistentDataPath. This works. But it pulls System.Net and System.Net.Sockets into a test that otherwise has nothing to do with networking. Other tests that spin up a server probably need the same trick, and each copy would drift.

I'm moving that logic onto the shared Host test helper as a freePort method. The constructor then just asks Host for a port, and the two networking usings go away from this file. The race where another process grabs the port between Stop and the server binding stays the same; this is a refactor, not a fix for it. The analytics tests should behave exactly as before.